The main project folder is being renamed from "003_Rendavan" to plain "Rendavan". The test helper that finds the install folder still looks for the old folder name, so once the rename happens the tests can no longer find the shipped default settings. The helper should point at the new folder.

Today the test helper starts from the test assembly's bin directory. It walks up parent directories until it finds Rendavan.sln, then builds the install path as that directory plus "003_Rendavan", then "bin", then the last folder name of the test bin directory (probably the build configuration), with a trailing separator. The summary comment also names "003_Rendavan". After the rename that path no longer exists, so the helper would aim HKLM InstallationDir at a missing folder, and importing default\default.reg would fail. I am only changing the folder name in the path and in the comment. The walk up to the .sln and the reuse of the configuration folder name stay the same.

Other things that still name the old folder need a look. That probably includes the solution file's project entry, project references, and build or packaging scripts, since the path I build depends on the real folder layout. A test here should pin down that the resolved directory exists and contains default\default.reg.